In the tutorial UI class, two helpers build a vector, store it in a throwaway local and then return it. The extra locals, one of them with an unclear name, add noise. Return the values directly so the code reads cleaner, with behaviour unchanged.

In UItutorial, getPositionWithoutPivote(RectTransform) builds a Vector3 into vec3 from the per-axis float overload and then returns it. getLocalPos takes the viewport point from cam.WorldToViewportPoint, scales it by CanvasRect.sizeDelta, offsets it by half the size, stores a Vector2 in a local called cevit, and returns that. Neither local is used for anything else. I will return the constructed vectors directly and leave the arithmetic and argument order exactly as they are.

One thing needs care in getLocalPos. It is declared to return Vector3 but builds a Vector2. Returning the Vector2 directly still relies on the same implicit Vector2-to-Vector3 conversion, so z stays 0 and the result is unchanged. This is a cleanup in the same spirit as dropping the redundant cast in UIRoot. A test only needs to confirm that both methods return the same values as before for a few rects and scene positions.